When nobody is logged in to Facebook, calling SaveUserDataInfo or SyncUserDataInfo on PlaytomicLeaderboard can throw a null reference exception. The same can happen with the purchase save and sync methods. These calls should quietly do nothing when there is no current access token, so the game never crashes for logged-out players.

Today SaveUserDataInfo and SyncUserDataInfo both start with a guard that returns early when AccessToken.CurrentAccessToken.UserId is null or empty. The guard reads UserId straight from CurrentAccessToken. When no token exists at all, for example before login or after logout, CurrentAccessToken is probably null. The dereference then throws before the empty check can run, and the intended early return never happens.

I'll make the guard null-conditional with CurrentAccessToken?.UserId. A null token then gives a null string, IsNullOrEmpty returns true, and the method returns as designed. I prefer this to a separate null check because it keeps the one-line guard and its meaning unchanged. SavePurchasedInfo and SyncPurchasedInfo in the other partial file have the identical guard, so they need the same fix. A test should call each of the four methods with no current token and confirm there is no exception. In the sync methods the callback should not be invoked.